On the central configuration form, the two "superior" zone text boxes appear in the wrong order. The box for superior zone two sits above the box for superior zone one. A user filling in zones from top to bottom reads them out of sequence and can easily type a value into the wrong zone. Zone one should come first, directly above zone two.

In the designer code, txtBox_zonSuperiorOne is placed at Point(3, 157) and txtBox_zonSuperiorTwo at Point(3, 119). On screen that puts zone two above zone one. The smallest correct fix is to swap the two Y coordinates, moving zone one to 119 and zone two to 157, and keep the X of 3. Both boxes use the same font, a 26-pixel height and a bottom margin of 12, so swapping their positions keeps the spacing the layout already has. Their widths are nearly the same (198 and 197), so the swap is hard to notice visually. I leave the names and the rest of each block as they are, so any event handlers and code that read these boxes by name keep working.

There is also tab order to think about. If TabIndex was set by position, tabbing will probably still go to zone two before zone one. I need to check the TabIndex values further down and any matching labels, since a label tied to each box may also need to follow it. The Margin values suggest these boxes may live in a flow or table panel. If so, child order decides layout and Location alone may not move them, so that needs a look too. To test, I open the form and confirm zone one renders above zone two and that Tab moves through them in that order.